In the position projection views, the tracked positions are not centred when the plot area is not square: the extra space on the longer side shows range on only one side of the centre. Under Mono, the trajectory lines and the selected-position marker also change thickness with the zoom instead of keeping a fixed pixel size. Both views should stay centred and keep constant line and marker sizes.

DrawProjection now passes DrawEmptyGraph a square range of mMaximumRange around pHCenter and pVCenter. UpdateGraphicTransformation then fits the largest range to the smaller side of mGraphicRectangle. On a non-square rectangle, the longer side therefore covers more than mMaximumRange, and the extra range probably all falls beyond the maximum, so the centre is off. The fix is to work out the same scale here: the smaller of width and height, less GraphMargins.mIHoriz or mIVert and 1, divided by mMaximumRange. Each axis then gets its own span in world units, centred on its value. I could try changing UpdateGraphicTransformation instead, but that scale rule probably serves other graphs too. Widening the ranges keeps it untouched. A very small control could give a zero or negative width or height, so the division still needs a look.

The marker size is passed as 6.0f / mHScaleRatio, which is world units. ModelPosition.Draw is changing to transform its points itself and draw in pixels, because libgdiplus widens a 0-width pen by the scale. So the marker size becomes a plain 6.0f. A test should check that the centre lands in the middle of both axes on a wide and on a tall rectangle, and that the marker stays 6 pixels at any mMaximumRange.